When the native uninstaller fails or is aborted, the program is still installed. Auto-clean of Safe-tier leftovers still runs and deletes files and registry entries that the installed program needs. Automatic leftover cleanup should happen only after the native uninstaller reports success.

Right now UninstallService checks only options.AutoCleanSafeLeftovers before picking the Safe-tier leftovers and cleaning them under a rollback transaction. It never looks at runResult. The leftovers still get scanned, but after a failed or cancelled native run, what looks like a "leftover" is really part of a live install. Removing it could break a program the user still has. The simplest fix is to also require runResult.Succeeded in that same condition. Scanning and LeftoversCount stay as they are, so the user still sees what remains, and only the destructive step is skipped. I prefer this to filtering the leftovers list or returning early, because the outcome-building code afterward stays unchanged.

When the cleanup is skipped, transId stays null and leftoversCleaned stays at 0, as they already do when auto-clean is off. I'll update the comment about when transId is null so it lists this new case. Tests should cover three cases. With a failing run result and auto-clean on, no rollback transaction is created and no cleanup happens, while the leftovers count is still reported. A successful run still cleans Safe leftovers. Non-Safe tiers are never touched.